The job Summary page is incomplete. It needs to show each checklist section with its answered and passed question counts and a total row. Tapping a section should open it and reveal its questions with their compliance results. On warranty jobs, each claim should appear with its sections. Inspectors rely on this page to review a job before submitting it, so the counts and the drill-down have to be right.

SummaryView builds its UI in code inside InitializeComponent, starting from a CustomScrollView for ScrollContent. To support claims and expandable sections it needs fields for the scroll content, the displayed claims stack, the displayed section stack and the section view. It also needs a way to produce per-item views for the bindable layouts. I'm following the pattern the shared templates dictionary already uses: small loader objects that call back into the root view through LoadDataTemplate, one for a claim and one for a section. The section loader returns CreateSectionItemView, which wraps CreateSectionExpander. For the opened claim details, CreateSectionsView builds a layout. I give that layout its own NameScope and register "SectionView", found by StyleId among the children of its first child, so name lookups inside the template resolve. This fails hard if no child carries that StyleId, so the builders have to set it.

The question content goes into the shared dictionary as "SummaryQuestionContentTemplate". It is a StackLayout named "QuestionView", bound to Questions and using the compliance row template. Tests should pin down a few things. Answering two Workshop questions yields "Workshop 2/2 50%", "Stock 0/1 0%" and "Total 2/3 33%". Tapping Workshop renders its questions. A warranty job shows claim WC-1001.